When the pointer moves from a control onto its open tooltip, the tooltip still hides once the hide delay runs out. This makes it hard to read long tips or use anything inside them. The tooltip should stay open while the pointer is over it and hide after the usual delay once the pointer leaves.

Right now leaving the target calls ScheduleHide, which starts hideTimer. Nothing stops that timer when the pointer arrives on the popup, so the popup closes under the cursor. The popup content sits in a border, so the simplest fix is to handle MouseEnter and MouseLeave on that border with the same timer. Entering stops hideTimer. Leaving calls ScheduleHide again, so the popup gets the same delay as the target. I prefer this to polling IsMouseOver when the timer fires or adding a second timer, because it reuses the existing hide path. The hide delay also covers the small gap between target and popup.

The handlers still have to be attached to the border where the popup is built, and detached if borders are reused. I also need to confirm that moving back onto the target stops the pending hide, probably through the target's own enter handling. Tests should cover three paths: target to popup stays open, leaving the popup hides after the delay, and popup back to target stays open.